The hardware ports page tests have no coverage of a DSS1 port's own settings. Today only adding and renaming ports from the tree is checked across a restart. Nothing checks that a layer 3 option ticked on a DSS1 port's page, or a terminal added there, is still present after the database restarts. Nothing checks that the terminal dialog refuses a non-numeric MSN, or that a duplicate MSN is rejected with its message. The tests also set up the XML scripts by hand instead of starting up the way the program does. That setup should match real startup.
</reasoning_effort>

The test class sets the environment and calls WrapperExternal.Init. It then loads languages if none are loaded. The one ports test calls a local AddScripts helper first. That helper registers two resources, CcAddPort and SipGw, from AdminAPI's resource manager into DbXmlExecutor, and it skips the work if InsertPort already exists. This copies by hand part of what Main does at startup. Any page that needs another script, such as the DSS1 terminal insert, would need another name added to the helper's list. The list would drift from what Main really registers.

I want the tests to start the way the program does. That means running the shell setup (Netstar.Tests.Shell.ShellSetup.Init) before the wrapper init. It brings up Main's settings and XML script registration, and Main's ready event ends in login mode before the database starts. I keep the wrapper init after it. Because that ready event is posted rather than synchronous, I pump the message loop briefly: 40 rounds of DoEvents with a 5 ms sleep. This lets it pass before the test goes on. Once that is done, AddScripts and its call in the existing test can go, since the scripts come from Main's own path. Whether ShellSetup.Init can run more than once per process still needs a look, because the constructor runs for every test.

For the new test, I first need a port. Driving the tree's add dialog again would duplicate the first test. I call CCAddDbPort.InsertPort directly instead, with a Pri stack, and wait on its callback for the virtual number. I assert that the number is 1, since the database starts fresh. A helper then opens the DSS1 page and selects the port in the tree. It waits for portsStack1 to appear, selects the tab page that holds it, and waits for the Dss1Config control. I locate these with Controls.Find by name, because they are created lazily after selection. Field reflection only works on fields already there.

On the config I tick cbL3IETimeOff. The terminal additions go through addToolStripMenuItem_Click, which is private, so I invoke it by reflection with a null sender. The existing OnDialog helper steps through modal dialogs one tick at a time. The first step types name "Desk" and MSN "12a" and presses accept, and I record that DialogResult stayed None. The second step fixes the MSN to "123", which is accepted. A second menu click opens a new dialog with "Desk 2" and the same MSN. That should raise a DbMessageBox, whose label I read before accepting and then compare to the DSS1_CONFIG_TERMINAL_EXISTS text.

After Restart, I reopen the same port's DSS1 page. I expect the checkbox to still be ticked and the interface label to read "E1" for a Pri port. The terminal grid should hold exactly one row, because the duplicate must not have been stored. That row count is the real proof that the refused MSN left nothing behind and that the accepted one persisted.

The edge cases are timing ones. Every wait goes through Pump with a condition rather than a fixed sleep, apart from the startup pumping. The message box appears while the terminal dialog is still modal, so the nested OnDialog scope must live inside the outer one. The test must also assert the refusal flag outside the using block, after all steps have run.